Referral sync needs to carry data across unchanged. A name like D'Arc\, with a quote and a trailing backslash, has to reach the server exactly as typed, and empty fields should be stored as NULL rather than empty strings. This applies to referouts, consults, referbacks, QC rows, forwarded referouts and history answers. Downloading the same item again must not pile up data: a history answer fetched a second time should leave a single set of drugs and labs, and a referral fetched again should get its receive-number mark once, not repeatedly. Wrong names, duplicated drug lists or mangled numbers spread to every hospital that syncs.

The existing sync test class drives everything through SyncNow, then reads the server with Count and TestDb.Scalar. The last case already checks that referout_consult and referback rows end up with is_download set to 1. What nothing pins down is how awkward text survives the round trip and what happens when the same item is downloaded twice. The companion tests on iClass bind values as @v0 and @v1 in both the "local" and "wcf" modes and round-trip SetSysconfig/GetSysconfig. That suggests the sync layer is probably moving from building SQL strings to bound parameters. The tests here should check the result at the other end, not how the values get there.

For the odd value, I build D'Arc\ inside SQL with concat and char(39) and char(92), so the test setup needs no escaping of its own. The same expression then serves as the comparison on the server, so a mangled or escaped value fails the count. I substitute it for 'Somchai' in the shared Referral template. I also seed a referback, a QC row, a forwarded referout (is_save 1, is_forward 1, from_hospcode 33333, empty memo and memodiag) and a histlog with status 'res' plus hist_info. Together these cover each path that carries free text. Four of the assertions pair the name with a column left empty, conscious, telephone, evm_total or clinicgroup, which must come out IS NULL. That fixes the rule that empty means NULL in the same check.

For re-downloading, I extend the existing test. I reset histlog Q0001 to 'res', sync again, and expect exactly one hist_drug row and one hist_lab row for Q0001 at hcode 33333. A second download has to replace the rows, not append to them. The receive-number case starts with a referout_reply row whose receive_no is "11111-2-" plus the last two digits of the Buddhist-era year (the current year plus 543) and "000001". I sync once, clear is_save so the referral is pulled again, and sync a second time. The stored value must equal the original with "-2-" turned into "-26-", so the mark is applied once and not stacked.

These tests probably need matching work in the sync download and reply code. They will need the insert and update paths to pass values through unchanged, write NULL for empty strings, delete a history answer's drugs and labs before inserting them again, and leave an already-marked receive number alone. I will check each of those paths once the tests are in place.